The feedback form shows its confirmation prompt as soon as the send button is pressed. It shows it even for an empty message, which still gets sent, and even when the server never accepts the feedback. An empty message should close the box without being sent. The confirmation should appear only after the server reports success.

Right now `Sendmessage` calls `showFeedboxMange(true)` first thing, before it looks at the input. So the "we received it" prompt pops up no matter what happens next. When `inputObj.value` is empty, the code closes the box with `showFeedbox(false, string.Empty)` but then falls through to `RequestPort.getInstance().Feedbackmessage`, so a blank note still reaches the server. The comment there even describes that behaviour.

I'll return right after closing the box on an empty message. I'll also move the `showFeedboxMange(true)` call into the result handler, in the `_type == 1` success branch, so the prompt follows the server's answer and not the click. I could have kept the early prompt and shown an error on failure, but then the user would first be told it worked, which is misleading. The comment on the empty check has to be updated to match.

The test should check several things. A real message lands on the server and brings up FeedBoxMange. An empty one is neither sent nor prompted, so the server's feedback count stays at one. With the server stopped, sending produces no prompt.